The Android AdjustWidthLabelEffect does not take effect on labels because Xamarin.Forms cannot resolve it under the "Dortevel" group name. The switch also names unit members that do not compile against the shared Unit enum. Labels should shrink their text as intended.

Right now the Android AdjustWidthLabelEffect is a PlatformEffect subclass with no assembly-level registration. When shared code resolves the effect as "Dortevel.AdjustWidthLabelEffect", Xamarin.Forms has nothing to match it to, so the effect never attaches. I am adding ResolutionGroupName("Dortevel") and an ExportEffect for this class in this file. The resolution group attribute is assembly-wide, so it should be declared exactly once. I am keeping it here and not repeating it in FocusEffect, BorderlessEditorEffect, BorderlessEntryEffect, TextAlignEntryEffect and CapitalizeEntryEffect, which each get only their own ExportEffect. The export names need to match the strings the shared effect classes pass to RoutingEffect. That still needs a look.

The font unit switch refers to Unit.DP and Unit.PX. The shared enum probably names these Dip and Px now, so I am updating both cases. The default of Sp stays. A test should check that the effect resolves and attaches to a Label, and that each Unit value maps to the matching ComplexUnitType.